The UDFU remote-call client picks each remote function with a bare number from 0 to 6. Nothing in the code says which number means reboot, start image, get configuration, read, write, flush or verify, and the class comment points to the range rather than to a named set. That makes the calls hard to review against the device side and easy to break when functions are added or reordered. I want each call to name the function it invokes, with the same indices and wire behaviour as today, so the client stays matched to the device.

Today every method in CUDFUROCClient takes the communication lock, calls SelectInterfaceFunction with a literal index, writes its arguments through m_ROCClient as an IOutStream or reads its result through it as an IInStream, flushes where needed, and waits for execution. The indices run from 0 to 6. Going by the arguments each method sends or reads, 0 is the reboot call, 1 starts an image by p_ID, 2 fills a CUDFUBootloaderConfig, 3 reads, 4 writes, 5 flushes a storage and 6 verifies. The only link between number and meaning is the method body, plus a class comment that speaks of "0 to 6". The protocol depends on those indices matching the device, so a silent shift here would be costly.

I want the names to live in one place. I'll use a named enumeration, UDFU_FUNCTION, with members REBOOT, START_IMAGE, GET_CONFIGURATION, READ, WRITE, FLUSH and VERIFY. I still need to check whether it already exists alongside IUDFU or has to be defined. Each call site passes its member cast to ushort, which is probably the parameter type of SelectInterfaceFunction; I should confirm that. An enum is better than private const fields in this class because a device-side or server-side counterpart can share it, and it keeps the values grouped and listed in order. The class comment will then refer to the enumeration instead of the hard-coded range.

The main edge case is value drift. The members must hold exactly 0 through 6 in the order above. If the enum is new, I'll give it explicit values rather than rely on declaration order, so that a later reorder cannot change the wire protocol. If the underlying type is wider than ushort, the cast must stay lossless, which it is for these values. The stream handling, flush placement and lock release in the finally blocks stay as they are.

In a related buffer-resizing routine there is a redundant `m_Buffer = null` right before a new array is assigned. I'll drop it; behaviour is unchanged since the field is overwritten at once. A test should pin each enum member to its numeric value, 0 through 6. Where a fake ROC transport exists, it should also assert that each client method selects the expected index and puts its arguments in the same order as before.